The event-decoding code that splits WParam into an event code and status word, and LParam into a transport stream id, is cluttered with redundant parentheses and a needless cast on the mask. Tidy these expressions so they read clearly, without changing any decoded values.

Right now `msg` masks WParam with `(0xFFFF)`, and `param1` masks with `(int)(~0xFFFF)`, casts to uint and shifts right by 16. `tsid` masks LParam with `(0xFFFF)`. In C#, `~0xFFFF` is already an int constant, so the `(int)` cast does nothing. The parentheses around the bare literal are noise too. I drop both and leave the evaluation order and types exactly as they are. I could also rewrite `param1` in the same style as `sid`, shifting `(uint)wparam.ToInt32()` directly. That gives the same result, but keeping the mask form keeps this a pure readability cleanup and matches the comment about low and high 16 bits.

The case to watch is a status word with its top bit set. `ToInt32()` is then negative, and the uint cast before `>> 16` is what makes the shift logical. That cast stays in place. A test should check that 0x01020002 decodes to event 2 and status 0x0102, and that a WParam with the high bit set yields a status of at least 0x8000. It should also check that `tsid` and `sid` come out of LParam unchanged.